A user who may add suppliers but not edit them opens the add-supplier window from the supplier list, but cannot save there. The window's save permission comes from the edit permission, so the add right does nothing useful. The add window should let that user save, and edit windows should still follow the edit permission.

On load, after AppCommon.GetQXKZ applies permissions to toolStrip1, the code sets IsSave from QXIN.Enabled and then at once overwrites it with QXUP.Enabled. The first assignment has no effect. The add button, the edit button and the list double-click all pass IsSave into their detail window as Val_IsSave, so the add window ends up following the edit permission. A user with only the add right gets an add window that cannot save. I'll keep IsSave as the edit flag, drop the dead QXIN assignment, and have the add path pass QXIN.Enabled straight to Val_IsSave. That is the button the user just clicked, so its state matches what adding allows. Splitting IsSave into two fields would also work, but one read at the point of use is simpler. The edit paths keep using IsSave as before. The header comment needs updating to describe the two flags.

A test should log in as a user with Lqx_in true but no edit right, show FrmSuppliers, click QXIN and check that buttonX1 in the FrmSuppliersAdd window is enabled. I'm assuming FrmSuppliersAdd uses Val_IsSave to enable that button. I still need to check that.